The cell-format defaults in the report code are hard to read. Every branch that picks a default mask for a cell kind wraps the cloned list entry in an explicit `TmrMasque` cast. The clone is probably already of that type, so the cast adds nothing. Similar redundant casts clutter other units, such as upcasts to `TStrings` or `Component` around calls that accept the derived type. I want that noise gone so each line states only what it does. Behaviour must not change: every cell kind keeps the same default mask and still receives its own copy.

In `TmrReport`, a switch on `TDispositionCelluleType` gives `vFormat.mrMasque` a default for each cell kind. It looks up an entry in `mrMasque.Units.mrMasque.mrMasqueList` with `GetByMasqueNatif`, passing one of three constants: `cMasqueStandard`, `cMasqueTexte` or `cMasqueNumeriqueDecimal`. It then calls `Clone()` on that entry and casts the result to `TmrMasque` before assigning it. The existing comment explains why the clone matters: each format gets its own copy, not the shared list entry.

The cast is probably redundant. Other classes in the project declare a strongly typed `Clone`; for example, `TmrTitre.Clone` returns `TmrTitre`. If `TmrMasque.Clone` follows the same pattern, the expression already has the right static type. In that case the cast is only a leftover that repeats itself across roughly twenty case branches. Before I drop it, I still need to check the declared return type of `TmrMasque.Clone` and what `GetByMasqueNatif` returns. If `Clone` is inherited and returns a base type or `object`, removing the cast will not compile. The compiler will therefore catch a wrong assumption rather than let it through silently.

I noticed that many branches are identical and could collapse into shared case labels or a table from cell kind to mask constant. That is a real simplification, but it is a different change, with its own risk of assigning a kind to the wrong mask. I keep this edit mechanical. Each branch keeps the same constant and the same `Clone()` call; only the cast goes. A reviewer can check that each `break`-terminated case still passes its original constant and nothing else. The comment above `rnpCellule` notes that that kind takes the decimal mask despite looking like the label kinds. It stays as it is.

I considered the edge cases. If `GetByMasqueNatif` finds no entry and returns null, calling `Clone()` on it throws exactly as before. The cast never protected against that, so behaviour does not change. A reference cast that the compiler can already prove correct performs no conversion and cannot fail at runtime. Removing it therefore changes neither which object is created nor whether an exception can occur. The assignment target `vFormat.mrMasque` still receives a fresh copy, never the list entry itself.

The same cleanup belongs in the other units I am touching. In `mrTitre`, `mrModeleTexte`, `mrChampReport` and `mrConnexion`, several `TStringList` variables or fields are cast to `TStrings` before `CommaText`, `get_Values`, `set_Values`, `Add`, `Count` or `Free`. Those members are reachable from the `TStringList` reference directly. Calls to `TComponentHelper.get_Owner` likewise upcast their argument to `System.ComponentModel.Component`, and `TmrTitre.Clone` re-casts `result`, which is already typed `TmrTitre`. I remove the casts that are pure upcasts or identity casts. Casts that genuinely narrow the type stay, such as the owner to `TmrTable` or `TmrProjet`, and `base.Clone(...)` to `TmrTitre`. Further files likely carry the same pattern and need the same review.

A test should pin down that each cell kind still gets the right default mask. That means `cMasqueTexte` for the label and filter/break kinds, `cMasqueNumeriqueDecimal` for the indicator kinds and `rnpCellule`, and `cMasqueStandard` for the rest. It should also check that the assigned mask is a different instance from the list entry, so later edits to one format cannot leak into the shared list. Round-tripping a title or text model through `CommaText` would confirm the other units behave as before.